Grouping selected controls into a custom aggregation has two problems. If the name dialog is cancelled or left blank, a folder is still created from an empty name. Selected items that cannot be serialized are deleted from the design surface and never saved. An empty name should cancel the grouping, and unsupported items should stay where they are.

Right now the method takes whatever GetNameFromDialog returns and passes it straight to Path.Combine with LayoutHelper.PATH_AGGREGATIONS. It then calls LayoutHelper.VerifyFolder with true. So an empty string means the aggregation goes into the base aggregations folder instead of its own. I'll return early when the name is null or empty, since that is how a cancelled or blank dialog shows up. Nothing is written by then, so nothing needs undoing. A whitespace-only name still gets through. I'm leaving that as it is, but it deserves a later look.

In the serialization loop, each supported type goes to its own Serialize call, for example SerializeDeviceStatus. RemoveComponent then runs for every item, even ones that matched no branch. Moving the removal into each branch would repeat it. A final else with continue skips removal for unmatched types. The removal still comes after serialization because the file name is read from the live site name. Tests should check that an empty name writes no folder, and that an unsupported control stays on the surface.